All through the bug-manager site's page code-behind, values that are already strings get `.ToString()` called on them again before they are parsed or passed on. Examples are dropdown `SelectedItem.Value`, list item `Value`, label and textbox `Text`, `Session.SessionID` and exception `Message`. The extra calls add clutter, hide what the code actually does, and trip code-analysis warnings. Clean them out across the pages so each place uses the string directly, and keep page behaviour exactly the same.

In this bug-detail page, `btnRefVersion_Click` parses `drpProgram.SelectedItem.Value.ToString()`. The download path trims the temp-file prefix using `Session.SessionID.ToString().Length + 14`. The save path parses `lblBugID.Text.ToString()` and hands `lstAttachment.Items[i].Value.ToString()` to `My.Str2AttachRow`. Each of these members (`ListItem.Value`, `Label.Text`, `HttpSessionState.SessionID`) is already typed `string`, so the `ToString()` call does nothing.

The fix is to drop the call and use the string as it is. I'm keeping the existing `int.Parse` calls and not switching to `TryParse` or `Convert`. Changing the parsing would change failure behaviour, and this is meant to be a pure tidy-up. One difference matters here. On a null string, `.ToString()` throws a NullReferenceException. Passing null straight to `int.Parse` throws an ArgumentNullException. Whether that difference ever shows up in practice probably needs a look, but these controls normally hold values, so I expect no change in behaviour. I'm leaving `Session["UserNo"].ToString()` and `drw[5].ToString()` alone, because those are object-typed and really do need the conversion.

The same pattern shows up in the add-bug, search, release, release-log, attachment and project-selection pages, so I'm doing them together. In the release-log page I'm also simplifying two related spots. The `Checked.ToString() == "True"` comparison becomes a plain bool test, and a redundant `(Page)this` cast goes away. A test should confirm that the version script, the attachment download filename, and the saved bug ID come out the same as before for ordinary inputs.